The serial receive loop in the Maestro communication layer detects escape, start and end bytes using bare hex literals. These duplicate the framing values the packet format defines, which makes the protocol hard to read and easy to get out of sync. The framing values should come from a single shared definition.

In ChannelDataReceived, each incoming byte goes through a small state machine. If _escaped is set, the byte is appended to _receiveBuffer verbatim and the flag clears. Otherwise a switch sends 0xC3 to set _escaped, 0x55 to increment _startBytes, and 0x3C to wait on _messageConsumedEvent and then process the frame. Those literals carry protocol meaning but say nothing at the call site. I'll replace them with named constants on Packet (EscapeByte, StartByte, EndByte). I'm assuming those are compile-time consts holding the same values, since a switch case needs a constant. The same cleanup is happening elsewhere, for example GetUnitCount now uses Command.HiThere instead of 0x00.

I'll also drop the redundant myByte copy and add b directly. Behavior should not change. A test should feed a stream containing escaped start, end and escape bytes and confirm that they land in the buffer literally, that start bytes are counted, and that the end byte still triggers frame handling.